When a record is inserted through these data-access classes, SITE_ID is left out of the generated INSERT even when the table's schema reports that column. Any value set on the object never reaches the database. Insert should write SITE_ID whenever the schema has it, as it already does for USER_10 and UDF_LAYOUT_ID, so site-scoped data is saved.

In this file, the insert code builds two pieces in step. First comes the column list, where each optional column is appended only when `_TableObjectSchema.Fields.ContainsKey` reports it. Then comes the values list, where the matching `{ParameterPrefix}NAME` placeholder is appended and a parameter is made with `GetParameter` from the field definition and the backing field. SITE_ID has no entry in either piece, so its value is dropped. I'll add it in both places, in the same spot each time, right after USER_10 and before UDF_LAYOUT_ID. The ordering matters because the two lists are matched by position, and a mismatch would put values in the wrong columns. I'm keeping the same ContainsKey guard so that schemas without the column still produce valid SQL.

The other entity classes need the same edit. Some of their query and read paths also need SITE_ID filtering and mapping from the reader, so that a written value can be read back. I should confirm that `_SITE_ID` exists as a backing field here, probably a string. A test should insert with the column present and with it absent. It should check that the column count matches the placeholder count, that the right parameter sits at the SITE_ID position, and that a null SITE_ID is passed through as a parameter like the other nullable fields.